Formula evaluation misbehaves in two cases. When an open bracket has no matching close bracket, the bad formula is not reported. When a bracketed part evaluates to a very large number, the result comes out wrong. Both should either compute correctly or fail with a clear message.

In EvaluateSingleExpression, after finding firstInnerOpenBracketNdx I look for the next ")" as outerCloseBracketNdx. The guard then tests firstInnerOpenBracketNdx again instead of outerCloseBracketNdx. That check is always true inside the outer branch, so a missing close bracket goes straight into the substring work with -1. I'll test the close index. I'll also throw an exception saying an open bracket has no close bracket after it, rather than falling through to the no-bracket path with a stray "(". That way callers see why the formula is bad.

The second fault is in the recursion. The bracketed value is turned back into text and spliced between head and tail. A large double prints as something like "1E+20", and the "+" then gets split as an addition. I'll strip it to "1E20" rather than change the operator parsing.

Tests should cover an unclosed bracket, which must throw, and a bracketed result large enough to print in exponent form. Negative exponents ("E-") probably hit the same splitting with subtraction, so that still needs a look.